The generated serializers cast every message to IExtensible by hand before they append or store unknown fields. If a message type does not implement that interface, the mistake only shows up at run time as a cast failure in the middle of serialization. Serialization should instead take the message as it is, so a mismatch is caught when the code is built. Round-tripping of unknown fields must keep working exactly as it does now.

Every Write method ends by calling ProtoWriter.AppendExtensionData with an explicit (IExtensible) cast on obj, value, message or instance. Some Read methods pass the same kind of cast to reader.AppendExtensionData. An explicit cast compiles for any non-sealed class type, so the compiler never checks that the interface is really there. One comment even says the cast throws if the object does not implement IExtensible. The message classes probably declare IExtensible already, which makes the cast redundant. If they do, passing the object straight through is enough, and a type that lacks the interface becomes a build error instead of a failure during serialization. I prefer this to keeping the cast and adding an `is IExtensible` guard: a guard would still defer the problem to run time, and it would only hide the missing interface.

The same edit has to go into every serializer file, in the writers and in the readers' fallback branches, and it must cover nested types such as PKS_ZC_CHAR_ALL_INFO.SKILL_INFO. I still need to confirm that every message class, nested ones included, implements IExtensible, because any that doesn't will now stop the build. I'll reword the comment that mentions the cast throwing. Field order stays the same, with extension data still written after the known fields. A test should read a payload that carries an unknown field, write it back, and check that the field is still there at the end.